In the print setup screen, the file-name combo box and the line checkbox show no highlight when they get focus. Other fields turn light yellow on focus and return to normal when focus leaves, so these two should do the same, giving keyboard users a visible cue.

The form has two handlers, Set_ComTextSelectColor and Set_ComTextRisetColor. The first sets sender.BackColor to Color.LemonChiffon and the second sets it back to Color.Empty. Both return early when sender.TabStop is False. Neither method has a Handles clause, so nothing in this file connects them to cmbFileName or chkLineOk. That is why those controls never change colour. The simplest fix is to add Handles cmbFileName.Enter, chkLineOk.Enter to the select handler and the matching .Leave events to the reset handler. That matches the WithEvents style the other forms use, rather than wiring the events with AddHandler at load.

sender is late-bound, so TabStop and BackColor resolve at runtime. Both a ComboBox and a CheckBox have these properties, so that works. A control with TabStop False still keeps its colour. A test should raise OnEnter on cmbFileName and check that BackColor is LemonChiffon. Ideally it also raises OnLeave and checks that the colour goes back to Empty.